Saving an item whose Version is below 101 or 102 produces a binary the matching reader cannot parse. The writer always emits the standard block, the pan type and the test name fields, plus the test-bytes block, even though those fields only exist from 101 and the test bytes only from 102. Older-version output should contain exactly what the reader expects for that version, so that saved files round-trip.

Right now the write method puts out the file path length and characters, then always writes the Test_Standard presence flag (with its type tag and body when present), then Test_PanType, Test_Name, Test_SampleName, Test_ProcedureName and Test_Id, then Test_TestBytes with its count. Only the original test bytes after that are gated, on Version 103. According to the comment I'm adding, the reader only reads the standard, pan type and names from 101, and the test bytes from 102. So a version-100 or version-101 object writes bytes the reader never consumes, and every field after that point gets misaligned. I should still confirm that gating against the reader itself.

I'll copy the pattern the 103 block already uses. The standard block and the five name and pan fields go together under Version >= 101, and the test-bytes count and array go under Version >= 102. I'm keeping the presence flag and type tag inside the 101 block so their order stays exactly as it is. I'm not reordering anything or adding defaults, because the layout for newer versions has to stay byte-for-byte the same. Edge cases are a null Test_Standard under 101+, which still writes false, and version exactly 101, which writes names but no test bytes. A test should round-trip objects at versions 100, 101, 102 and 103 through the reader and check that the fields match and the stream ends cleanly.